The loading and saving code for the list files, and the matching code for the fit records, uses variable names that mislead anyone reading it. A buffer called `bytDelimiter` holds a whole marshalled record, not a delimiter. `fileContentBinary` holds a single record or the version header, never the file's content. `rec2` and `itemMars` say nothing about what they hold. The names should say what each variable is, and they should match across both files. Behaviour and the on-disk byte layout must not change at all, because existing files have to keep loading and saving exactly as they do now.

The list file code reads the version header in `GetFileVersion` by taking `FILE_VERSION_LEN` bytes into a buffer and decoding them with `Encoding.Default`. `LoadFile` then loops over records, and the loop takes one of two forms. In both forms it reads `Marshal.SizeOf` bytes of `LST_RECORD_OLD` or `LST_RECORD`, pins them with a `GCHandle`, copies them out with `PtrToStructure`, and frees the handle. It then reads a `long_double` for each value and an `APP_MAC_RECORD_LD` for each applied machining. `SaveFile` does the opposite: `AllocHGlobal`, `StructureToPtr`, `Marshal.Copy` into a byte array, and a write. The logic is fine. The names are what mislead. The same array, `fileContentBinary`, holds the header, the main record, each value and each machining. On the write side, the array is named `bytDelimiter` even though it never delimits anything.

My plan is a pure rename. The bytes read for the version header in `GetFileVersion` become `versionBytes`. The buffer in `LoadFile` and the buffers in `SaveFile` become `recordBytes`. The `long_double` built for each value becomes `valueRecord`. The machining object becomes `itemMachining`. The stray "mars" comment above the machining loop becomes "lavorazioni", so it matches the closing `}//lavorazioni` marker. The fit record reader and writer in the other file use the same two misleading names, so I rename them to `recordBytes` there too. That way one name means one thing in both places.

The repeated marshal-and-write and read-and-pin sequences could clearly be pulled into small generic helpers. I am not doing that here. These paths decide the exact bytes on disk. The comments already warn that the record size comes from the struct layout and that the header is skipped once. A refactor would mix layout risk into what should be a review of names only. For the same reason I leave untouched the `new byte[size]` allocations that `ReadBytes` overwrites right away. Each line keeps its shape, and the only edits are to the identifiers.

Scoping needs care. In `SaveFile`, `byte[] recordBytes` is declared separately in the old-format branch and the new-format branch, as `bytDelimiter` was. Those are sibling blocks, so reusing the name there compiles. I still need to check that no outer scope already declares `recordBytes`, `valueRecord` or `itemMachining`, because C# rejects a local that shadows an enclosing one. In `LoadFile`, the single reused buffer also skips the header in versioned files. Calling it `recordBytes` at that spot is a slight stretch, but splitting it out would go beyond a rename. `versionBytes` lives only in `GetFileVersion`, so it cannot clash.

Nothing outside these methods should depend on local names. None of these variables appear in a public signature or in reflection, so no callers need to change. I will search the project for any remaining `bytDelimiter`, `fileContentBinary`, `itemMars` or `rec2` so no half-renamed spot is left behind.

A test should pin down that the renaming changes nothing on disk. I would load a sample in the old format and one in the versioned format, save both, and compare the output bytes with the input or with output from the current build. I would also check that the values and machinings read back match field for field, including `SubElementCode` and `SubElementSerie`, which take the piece's `Code` and `Serie`. For the fit records, one load and save round trip should give an identical file. A clean build checks that no renamed local clashes with another in its scope.